The space truck screen's level pips cannot be told which level they stand for, so they cannot show whether that level is reached, in progress, or not yet reached against the player's saved truck progress. Each pip should carry its level and display the right state. The screen should also know which pip is in progress, so it can play the level-up window transition there.

The pip controller already has a level-state switch (SetLevelState with NotReached, InProgress and Reached), but nothing ties a pip to a SpaceTruckLevelAsset. So I am giving it a mTruckLevelAsset field plus the window transition image and animator it plays when that level is reached. SetTruckLevelAsset stores the asset and compares its mLevel with the saved SpaceTruckProgress's mCurrentLevel. No progress, or a higher level, means NotReached. An equal level that has parts means InProgress. Anything else means Reached. So a level at the current number with an empty mParts shows as Reached, which fits a final level with nothing to install.

For the in-progress pip, I register it with the enclosing SpaceTruckScreenController through GetComponentInParent, and not through a search from the screen. The pip is the one that decides its state, so it should be the one to report it. If there is no parent screen, I guard against null. The screen probably needs a mCurrentLevelInProgressPipController field added. A test should check all three states against a saved current level, and check that the screen picks up the in-progress pip.